In the appointment edit popup, the repetition "from" and "until" date pickers can be set so that the begin date falls after the end date, which the appointment pickers already prevent. Separately, when saving fails with an exception, the save and abort buttons stay disabled, the waiting dialog stays up, and the user gets no failure notice. Both should behave sensibly.

The repetition end picker already has RepetitionEndDatePicker_PropertyChanged wired up, but nothing stops repetitionBeginDatePicker from moving past repetitionEndDatePicker. I will attach handlers to both pickers that react only to eSDatePicker.DateProperty changes. When begin moves past end, end follows it. When end moves before begin, begin follows it. This matches what the comment says the appointment pickers do. Because each handler sets the other picker to an equal date, the strict comparisons stop any back-and-forth. I keep the existing end handler and add a separate lambda, because I do not want to change whatever that handler does. A test should set begin after end and check that end moves to match, then do the reverse.

In the save method, the catch block only calls Crashes.TrackError. Since the method is async void, the exception goes nowhere else, so the UI stays locked. In the catch I will re-enable saveButton and abortButton, hide waitingDialog with a null check because it may not exist yet, and call ChangeFailed so the user learns the save failed. Probably a test should force the save to throw and assert that both buttons are enabled again.